Discarding an inspection sheet can crash when no cached investigation record model exists, because the predicted-PFM values are still copied into that missing model. Separately, deleting a sheet that has no items is treated as if item cleanup did not happen unless basic info exists and is deleted. Both operations should complete normally for these ordinary cases.

In the discard path I reset the cached investigationRecordAPIModel inside a null check, but the ToolManager.ModelCopy into investigationRecordAPIModel.PredictedPfmRecord sits after that block. Even the existing comment admits the copy reads PredictedPfmRecord when the model is null, so a discard with no cached model throws before UpdateInspectionSheet runs. When no model exists, there is nothing to keep in sync, so I move the copy inside the existing null check. I could guard it with a second check, but keeping all cache updates in one block is simpler. I still need to check whether PredictedPfmRecord can itself be null on an existing model.

In the delete path, isDeleteSheetItemReference starts as false and, according to the comment, becomes true once an item is visited. A sheet with zero items therefore leaves it false unless basic info exists and is deleted, which probably blocks the rest of the delete flow. I initialise it to items.Count == 0, so an empty sheet starts true and becomes false only if a basic-info delete fails. The follow-up code needs a look to confirm it still clears the flag on that failure. Tests should cover discarding with a null cached model, deleting an empty sheet with and without basic info, and a failing basic-info delete.